When a user opens spectator mode for the first time and picks a match, the spectator game screen fails to show the players' names and data. The title area should fill in correctly on the very first spectate, not only on later visits.

In SpectatorGameUI.OnEnable, the `match` field (the GameUI/Match_Title object) is only looked up inside the `if(firstStart)` branch, which runs on re-enable. On the first enable, firstStart is false, so the code only sets it to true and leaves `match` null. The existing comment admits that initMyData and initOtherData rely on an earlier enable having set `match` before downLoad turns true. On a first spectate there is no earlier enable, so filling in the title has nothing to write into.

The fix is to move the Find call to the top of OnEnable so it runs on every enable. The lookup is cheap, and it can't be stale, so there's no reason to guard it. The reset of the download flags stays inside the firstStart branch as it is. A test should start a fresh client, enter spectator mode once, pick a match, and check that Match_Title/OtherData/UserName shows the opponent's name.